Resource paths for prefabs and audio are hard-coded as string literals in several scripts ("Prefabs/Comm/", "Prefabs/Effects/", "Prefabs/HuanFruit/", "Audios/hurryup"). Moving or renaming a resource folder then means hunting down every literal. All lookups should use one shared path definition.

SaveController loads its prefabs through Resources.Load with full literal paths. GetMoreCallBack loads "Prefabs/Comm/ShopCanvas" and ShowSave loads "Prefabs/Effects/SaveObj". ResourcesBarController.OnCoins repeats the same ShopCanvas literal. PropsClickEvent and StoreController hard-code "Prefabs/HuanFruit/…", and TimeDJS repeats "Audios/hurryup" four times. If any folder moves, every copy has to be edited by hand, and one missed copy gives a null from Resources.Load at runtime.

I will put the folder prefixes on Config: PrefbCommPath, PrefbEffectsPath and PrefbHuanFruit. I will add the full audio path as MusicHurryPath. Callers join a prefix with the asset name, so the names ShopCanvas, SaveObj, ShuiMiTao and AppJin stay where they are used. Each prefix has to keep its trailing slash so the joined strings match today's paths exactly. A test should check that each joined path still loads a non-null prefab, and that the hurry-up music still starts and stops through the same path.